Each test class in the Avalonia test project carries its own copy of the same helpers: showing a control in a window, finding a named template part, and reading a brush's colour. The copies have already drifted in size and settle behaviour. One shared set should serve every class.

In TextInputTests, Show builds a 400×300 window around the content, shows it, forces a render timer tick and runs the dispatcher jobs. ColorOf casts the brush to ISolidColorBrush and takes its Color. ButtonsTests, ListsTests, MenusTests, QuaraNixControlsTests and ThemeTests repeat these helpers with small differences. Only this copy ticks the render timer. Lists and Menus use larger windows, and ThemeTests neither sizes the window nor runs jobs. I'm moving Show, Part and ColorOf into one internal static Ui class. Its Show defaults to 400×300 and does the render tick. Each class imports it with a using static directive. Classes that need another size keep a one-line wrapper. For this class the defaults match the old helper, so nothing changes here. ThemeTests now gets a sized window that is also settled, and that still needs a look.

TextInputTests keeps its own Part. It walks GetVisualDescendants and takes the First match, while the shared Part only searches GetTemplateChildren and demands a Single match. The text input parts probably sit below the control's own template children, so switching would break these lookups. A member declared in the class wins over the statically imported one, so there is no ambiguity. The Click helper stays here because it is local to this class. No new test is needed. The existing suites passing unchanged is the check, especially the colour assertions and the clicks that rely on the render tick.